Stage_2 cannot be built today. Its hurdle list includes a rapid-tap hurdle ("increase"), an "infiltration" hurdle and a "hold" hurdle, and the stage builder rejects each of them with "no such hurdle". These hurdles need to build and play like the gesture ones. A hold should warn first, with its looping sound. Holding through it should score, and letting go should drop the pouches and end the game. Infiltration should require holding on entry and through the zone. The tap hurdle should show the tap button only between its start and its end. Until then, Stage_2 cannot be played or tested at all.

The hurdle switch in the stage builder knows "obstacle", "wall" and "up_floor", and any other name falls through to the default, which throws an ArgumentException reading "no such hurdle: " plus the name. So the moment Stage_2's data names "hold", "infiltration" or "increase", the build fails. The gesture hurdles all go through the shared Gesture helper, which takes success and fail animation and stop point types. That shape does not fit here: these hurdles are driven by holding or tapping the screen, not by a drawn stroke. They need their own builders.

Hold and infiltration share most of their setup. Both need a start area (icon_allocate_area) that brings up the hold button. Its hold_warning_end is the box where the warning stops, and increase_touch_ui sits on the hurdle root so it answers uiTouch and DeleteUi. The only difference is whether the warning fires, so I'm writing one start helper with a warning flag: true for hold, false for infiltration. Each hurdle then adds its own checker box. For hold that is hold_check_script; for infiltration it is infiltration_hold_check_script.

Some parts belong to the screen, not to a hurdle, and must exist once per stage no matter how many hold hurdles the stage has. These are the hold_button's touch reader, the finger sprite at (0, -150) and the hold_warning texture under /UI/gesture_array. I guard that setup by looking for /UI/hold_touch, the sprite it creates, so a second hold or infiltration hurdle skips it. The helper also expects /UI/hold_button to already exist in the stage UI. I should check that it does, because otherwise the Add would get nothing to attach to. The warning is a gesture_change_texture set to hide, with action_warning on and position_y at 100. Because it lives in the gesture row, whatever reads that row for the current gesture will need to skip it. The tap controller follows the same once-per-stage rule, guarded by a lookup of "increase_controller". It gets a tap quantity of 100 and the gesture_manager reference. The hurdle itself is just a start point and an end point 1200 to the left.

The hold's failure path needs physical pouches. I'll build one pouch sprite with the "hold_texture" tag, a box collider, a Rigidbody and hold_fail_texture. Then I turn it into a prefab through EngineHost.Prefab and hand it to hold_fail_send_upward as Box_object. The pouches have to land on something, so I add a bottom object tagged "bot_collider" with coll_end_hold. I place it at local (-600, 225, 100), just under the drop height and at the same depth, and make it 1800 wide so it catches them across the zone. Getting the z wrong would let the pouches fall through with no game over, so that placement matters.

Edge cases: a stage with several hold hurdles must not duplicate the finger or warning, and a stage with several tap hurdles must share one controller. That is what the Find guards are for. The warning time and button time are both set to 1 second, and the checkers' allocate_time is 1, so the timing is fixed.

A test should build Stage_2 and play it through touches. It should wait for the warning to turn active and check that warring_sound_object loops the "Hold_warring" clip. It should check that the sound object is gone once the warning ends and that /UI/hold_button is still there. Holding through should leave 300 points, one gestue_success clone and no end panel. Letting go early should produce four pouch clones with 200 points, and the game over that reaches /effect_manager should be recorded.